The MeshRenderer logic blocks store the typed input renderer in a local called MeshRenderer0. The name begins with an uppercase letter and ends in a counter, so at a glance it reads like a type or a static member rather than a local, and every In() method opens this way. Sibling renderer block files have the same trouble under other odd names. I want the local in each MeshRenderer block renamed to a plain, conventional camelCase name that says what it holds. This should make the blocks easier to read and review, and behaviour must stay exactly as it is.

Every In() entry point in this file follows one shape. It casts MeshRendererIn.Value with "as" to UnityEngine.MeshRenderer and stores the result in MeshRenderer0. It computes check_MeshRenderer from that local using UnityEngine.Object's overloaded inequality. On failure it goes down the Error path; on success it reads or writes one property, sometimes forwards the renderer to MeshRendererOut, and calls ActivateTrigger(). The getters cover sortingLayerName, sortingLayerID, sortingOrder, transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio and guiText. The setters cover lightProbeAnchor, sortingLayerName, sortingLayerID and sortingOrder.

The trouble is only the local's name. MeshRenderer0 is PascalCase, which makes it look like a type or property. It sits right next to the type name UnityEngine.MeshRenderer and the members MeshRendererIn and MeshRendererOut, so lines such as MeshRendererOut.Value = MeshRenderer0 are hard to scan. The trailing 0 suggests other numbered renderers exist, and none do. I'll rename it to meshRenderer in every block. That is standard camelCase for a local and matches the type it holds. It also lines up with how the sibling files are being cleaned up: SpriteRenderer blocks get spriteRenderer, TrailRenderer blocks get trailRenderer, and SkinnedMeshRenderer blocks get skinnedMeshRenderer in place of names like typedvalue_0, inObject_19724 and sKin.

I considered also renaming check_MeshRenderer, since the SpriteRenderer and SkinnedMeshRenderer files change their flag to isNotNull. I'll leave it alone here. It is lowercase-led, it already says what it checks, and this pass is about the unclear renderer local. I also won't merge the redundant pair of if(!check_MeshRenderer) and if(check_MeshRenderer) branches, or change the casts. Any structural edit would turn a pure rename into something needing real review, and the comments document the current throwing behaviour precisely. Boxed Int32 unboxing throws for null or other numeric types. The Transform and String reference casts let null through but throw for the wrong type.

A rename can only go wrong through capture or collision. In each method meshRenderer sits alongside only check_MeshRenderer as a local, and it doesn't clash with any field visible in the blocks: MeshRendererIn, MeshRendererOut, the various *In and *Out variables, and errorMessage. I need to replace every occurrence inside each method. That means the declaration, the null comparison, the property access and the MeshRendererOut assignment. A missed one would fail to compile rather than misbehave silently, which is reassuring. The comments that describe the cast and the destroyed-object comparison don't mention the local by name, so they stay as they are. In the SpriteRenderer file the one comment that names the variable does have to change with it.

Nothing else should change. The Error message text, which trigger fires, when outputs are written, and the fact that a destroyed renderer counts as null all stay identical. The other renderer block files get the same treatment in their own style. Any further generated block files probably need the same sweep, and I should check them for leftover numbered or cryptic locals.

No new behaviour needs testing. A compile is the main check, since every stale reference would break the build. Any existing tests for these blocks should still pass unchanged. If I add anything, it should pin down the preserved contract for a representative getter and setter. A null or wrong-type input should take the Error path and leave the output untouched. A valid renderer should write the property and forward the same instance on MeshRendererOut.